The square-search routine in CombineBlockCalculator is hard to read. It builds two lists of per-column Y borders, one scanning right from the core column and one scanning left, but they are named `list1` and `list2`. The pairing loop then uses `border` and `border2`. Anyone reviewing or debugging the largest-square calculation has to keep working out which list runs which way, and it is easy to mix them up. The variables should be named for what they hold, so the direction is plain from the code. The calculation and its results must not change.

The method builds two collections of `CoreYAxisBorder`. The first loop runs `i` from `coreIndexX` up to `findIndexX2`, and the Chinese comment above it says it spreads toward the top right. For each column it records `x`, `minY` and `maxY`, and it clamps `maxY` against the previous column's value so that gaps stop further merging. It then sets `rangeY` and breaks once `rangeY < 1`. The second loop does the same thing from `coreIndexX` down to `findIndexX1`. The results end up in `list1` and `list2`. Neither name says which side of the core each list covers.

The readability problem is worst in the combining step. When both lists have more than one entry, a nested loop pairs each column from the first list with each column from the second, starting at index 1. It computes `xRange` as the first column's `x` minus the second's, `yTop` as the smaller `maxY`, and `yBottom` as the larger `minY`. It takes `Math.Min(xRange, yRange) + 1` as a candidate side length. With `border` and `border2` as the names, you have to trace back to the loops to see that the subtraction is right minus left and that `maxIndexX` records the right-hand column. I want the names to carry that: `rightBorders` and `leftBorders` for the lists, and `rightBorder` and `leftBorder` inside the nested loop.

The code does suggest a bigger cleanup. The two scan loops are nearly identical apart from direction and bounds, and they could be merged into one helper that takes a step. I am not doing that here. The clamping logic and the `rangeY < 1` break are subtle, and the goal is only to make the existing logic easy to follow, not to restructure it. A pure rename keeps the risk close to zero and still makes the intent obvious. Folding the loops together can be judged separately once the names make both halves easy to compare.

Everything apart from the names has to stay exactly as it is. The outer loop starts at `i = 0` and the inner loop at `j = 1`. The left list's first entry is the core column itself, so the `j = 1` start should be kept as it is. The `Count > 1` guard on both lists stays. So do the `else if (rightBorders.Count > leftBorders.Count)` comparison and the fallback branch. In the two single-direction branches I will keep the loop variable as `border`, since only one list is involved there and the list name already gives the direction. I will leave the existing comments, including the English notes about one-cell-tall columns and the top-right corner, unchanged.

Nothing else should need editing. These are locals inside the method, and the change stays within this one file. I will still do a quick search to confirm no leftover `list1` or `list2` references remain further down the method. I also need to check that `rightBorder` and `leftBorder` don't shadow or clash with any other local in scope.

For testing, the point is that behaviour is identical. A test should run the calculation on a few fixed grids and assert `max`, `maxIndexX` and `maxIndexY`. One grid should have the core at the left edge, so only the right scan grows. One should have it at the right edge, so the left branch is taken. One should have both sides extending, so the nested pairing runs. One should have a one-cell-tall column that triggers the early break. The expected values should be captured from the current code before the rename and compared after it.